The leader who starts a guild war sees the preparation popup from the StartWar button. The fortress popup queue can then show that same popup again for the same war state. The popup queue is also changing so it waits while any popup is open. The guild war tests need to cover the no-repeat behaviour and still reach the popups they check.

Until now, NewGuildWarStartedPopupProvider remembered the last war state per provider instance, and only when it showed the popup itself. So after the leader presses StartWar and continues past GuildWarStartedPreparationPopup, the queue can still treat the preparation state as unshown and open it again. With the provider's record made shared and set by the leader's StartWar path, that repeat should stop. The start-war test must pin this down. After Continue, I wait one GameConstants.PriorityPopupQueueTime, assert the preparation popup is gone, and only then read the "Preparation" state.

PopupPriorityQueue.TryEvaluate will also skip evaluation while a popup is open. So anything left on screen now blocks queued popups. After guild creation, the start-war test probably faces a NewQuestPopup that has to be closed before touching the fortress. In the war-end test, some popup is probably still open after the war time passes. I close all popups before the queue wait, so GuildWarEndedPopup can be evaluated and its score and currency checked. Other tests, such as the multiplayer ones, probably need the same kind of quest-popup close.